In the weapon reload code, the multiplier passed to reloadTimeout.Burn is held in a local named deltaTime. It is not a frame time at all, and a comment has to warn readers of that. The name should say what the value is, so the reload logic reads correctly without the warning.

While isReloading is set, the code starts a local at 1, multiplies it by weapon.reloadGrounded when fpsController.isGrounded is true, and multiplies it again by weapon.reloadSpeeding when the velocity magnitude is at or above weapon.reloadSpeedingThreshold. It then burns reloadTimeout by that amount. The local is called deltaTime, and the comment's first sentence exists only to say it is a rate multiplier and not a frame time. I rename it reloadSpeed and cut the comment down to the part that still adds something: both conditions can apply together, and their factors multiply.

This is a rename only. The comparisons, the order of the multiplications, the starting value of 1 and the Burn call stay as they are, so reload timing should not change. The same kind of cleanup is happening in other files, where names like positionOffset and distanceSquared are being replaced with names that match what the values hold. A test would just confirm that the grounded and speeding factors still stack the same way, and that isReloading still clears when the timeout completes.